The Modbus TCP slave tests copy, almost line for line, what the Modbus serial slave tests already do. They repeat the update-hook matching checks, the import-a-description-and-add-the-device routine, and the script that imports two description versions, updates a slave and reads its host parameters back. Only the module type, device id, interface name, handle and parameter ids differ. Every fix to that setup has to be made twice and the copies can drift apart. I want the TCP tests to share the serial tests' setup, and they must still pin the same expected parameter ids and types.

Today the three TCP slave tests each build their own setup. The update-hook test creates the IUpdateDeviceParametersFactory from DeviceUpdateGuid and checks GetMatch three times: true for a plain slave, false for a parent-role connector, false for module type 94. The initializer test imports a description with parameters 3 and 4 (defaults 2 and 1) for type 115 and id Slave_050, runs the add-device command under handle 5001, and reads the host parameter ids. It removes the description again in a finally block. The update test writes 1.0 and 2.0 descriptions into a temp folder, with 2.0 carrying parameter 1879052288. It then writes a Python script that creates a project, adds and updates the slave and dumps its host parameters, runs MT9000Process with --noui --runscript, and compares the output file. The serial slave tests carry the same code with type 94, id Slave_048, interface Common.ModbusSerialSlave and parameters 12 and 13.

The duplication is the problem. Nothing in the TCP tests is specific to TCP beyond a handful of literals, so the cleanest fix is to lift each routine into an internal static helper on ModbusSerialSlaveTests and have both classes call it. I keep the helpers on the serial test class rather than in a new shared base class or utility file. The serial tests already own this code, the TCP tests only need to reach it, and a base class would also force both fixtures into one hierarchy for no gain.

The helpers take exactly what varies. UpdateHandlesOnly takes the hook Guid and three connectors: the one that must match, the parent, and the one of another module type. AddedSlaveParameterIds takes the handle, module type, device id, interface and the two parameter ids, and returns the sorted host parameter ids. Each caller then asserts its own expected array: 3, 4, 1000, 1001, 2000 for TCP. UpdatedSlave takes the temp folder name, type, id, interface, the host-parameter XML for the register counts, and a Python expression over a `parameters` variable that yields the result text. The TCP test expects "3 4 1879052288 1000 2000 std:ARRAY[0..0] OF WORD". That keeps the comparison visible in each test, not hidden inside a shared helper.

A few details need care. The add-device command currently passes the object name Modbus_TCP_Slave, and the lookup goes through GetAllObjects with that name. Since the helper has no name parameter, it probably has to use one name for both protocols, and I need to check that neither the initializer nor the command cares what the device is called. Handles 5001 and 4801 and the temp folder names must stay distinct so parallel test classes don't collide. The description removal must stay in a finally block inside the helper so a failed assertion still cleans up. The 2.0 description's configuration-version parameter and the TBitFieldWord type must be written the same way for both interfaces.

The initializer test still calls GetSystemInstance on IModbusTCPSlaveInitializer before using the helper. The helper itself stays protocol-neutral, so each caller has to bring up its own initializer first. The serial initializer test and the serial update-hook test switch to the same helpers with their own literals, and that part is already underway in the serial test class.

The tests should keep pinning what they pinned before. The hook matches only the child connector of its own module type. An added slave gets one channel parameter per register next to its count parameters. After an update from a description without a configuration version to one at 3510, the channels are rebuilt, with 1000 typed as a one-element WORD array. Both protocols must still produce their expected outputs through the shared code.